In the settings dialog's accounts section, the list of calendars to plan around does not go back to its stored state when the user cancels. If someone ticks or unticks calendars, or changes the busy flag, and then presses Cancel, the account slots return to their saved values but the plan-around checkboxes keep showing the abandoned edits. The next time the dialog is used, those edits look as if they were kept. After a cancel, the plan-around list should show exactly what the restored settings say, as the account slots already do.

Right now the constructor of AccountsSectionVM builds PlanAroundOptions once. It reads the PlanAroundCalendars StringCollection and parses each entry with PlanAroundCalendar.FromSetting, dropping nulls. It then walks _outlook.GetAllCalendars() and makes one PlanAroundOption per calendar. An option is checked when a stored entry's FolderId matches the calendar's EntryId, ignoring case. Its display name gets the account name added when the StoreId matches an account. Each option carries an inline PropertyChanged handler that rewrites PlanAroundCalendars from every checked option. Refresh, which runs after a cancel to put the snapshot back, only reloads the slots and then calls Validate. The plan-around options are never rebuilt.

That is the cause. Cancel restores Settings["PlanAroundCalendars"] to the snapshot, but the options in the collection still hold the IsChecked and ShowAsBusy values from the cancelled edit. The UI and the setting disagree. Worse, the next click on any option fires the handler, which writes back every option's current state, the stale abandoned ones included, and overwrites the restored value.

The fix is to move the building of options into its own method that Refresh can call too. It clears PlanAroundOptions and fills it again from the current setting. The constructor calls it once, and Refresh calls it before Validate. The writeback becomes a small private method so that each new option's handler is a one-line lambda.

I'll call GetAllCalendars once in the constructor and keep the result in a readonly field. Refresh then reuses it and does not ask Outlook again on every cancel. A cancel only rolls back settings, so the set of Outlook calendars shouldn't change. It is cheaper to avoid another trip through the facade, and the list then stays the same between constructor and refresh. The cost is that a calendar added while the dialog is open won't appear until the dialog is reopened, which matches the current behaviour.

Alternatively I could walk the existing options and set IsChecked and ShowAsBusy on them. But every such set would fire PropertyChanged and rewrite the setting halfway through the loop, from a half-updated list. Clearing and rebuilding avoids that, because new options are made with their state passed to the constructor and no handler is attached yet. The old options are dropped with their handlers, which still close over `this`. Once they leave the collection nothing should raise events on them, but I should check that the view binds through the collection and keeps no old option objects. It is probably also worth checking that PlanAroundOptions is an ObservableCollection, so that Clear and Add refresh the bound list. Account names come from Accounts, which Refresh leaves as it is, so the labels stay the same.

A test should build the section with a fake IOutlookFacade that returns a few calendars, plus a settings object holding one stored plan-around entry. It should then tick another option and toggle ShowAsBusy, restore PlanAroundCalendars to the original collection, and call Refresh. It should assert that only the originally stored calendar is checked, with its original busy flag. It should also assert that a later toggle writes a setting built from the restored state, not the abandoned one. A second check should confirm that GetAllCalendars is called only once across the constructor and Refresh.